The next improvement-plan number for an evaluation, employee, sequence and commitment is the count of existing plans plus one. When the stored numbers have a gap, for example plans 1 and 3, that returns 3, which already exists, so saving the new plan collides. It should return one more than the highest existing number, and still 1 when there are none.

Get_CodigoPlanMejoramiento builds a scalar query, COUNT(CodPlanMejoramiento) + 1 over PlanMejoramiento_TED, filtered by CodEvaluacion, CodEmpleado, Secuencia and CodCompromiso, and parses the result with int.Parse. A count equals the highest number only while the numbers run 1..n with no holes. A hole, probably left when a plan is deleted, makes the proposed number repeat one already in use. Reading the highest stored value and adding one avoids that. MAX returns NULL when no rows match, and NULL + 1 would come back as a null scalar that int.Parse cannot read as a number, so I wrap it in COALESCE(..., 0). The empty case then still gives 1. Like COUNT, MAX ignores rows whose CodPlanMejoramiento is null.

Get_CodigoEvidencia uses the same count-plus-one pattern on EvalEmpleadoEvidencia_ted, so I change it the same way and update its summary. The way each query string is built and the parsing of the scalar stay as they are. I update the comments to describe the maximum instead of the count. A test should check that plans 1 and 3 give 4 and not 3, that plans 1, 2 and 3 give 4, and that no rows give 1.